OutlookReader has two problems when it is built from an array of already open Outlook items. The four-argument constructor drops the items array that was passed in. Backward navigation and moving to an index also never reach the first item, index 0. Callers should be able to read every item they pass, including the first one.

The four-argument OutlookReader constructor takes outlookItems but chains to this(outlookConnection, folderEntryId, folderStoreId, null). That is probably the overload for opening a folder, not the one that takes an item array, so the array the caller hands over is silently thrown away. It should chain to the five-argument overload that takes outlookItems, passing the items through and keeping null as the last argument, as it does now. I want to confirm that overload exists with that parameter order.

The other bug is an off-by-one in two bounds checks on itemArray. After currentIndex-- the code only loads an item when currentIndex > 0. The index-based move only accepts index > 0 along with index < itemArray.GetLength(0). Both lower bounds should be >= 0 so the first item can be reached, while negative values are still rejected. The upper bound stays as it is. Tests should cover three things: the four-argument constructor exposes the passed items; stepping backward from the second item lands on item 0; and moving to index 0 works while -1 and GetLength(0) fail as before.